Callers across the EDIFICE screens refer to the same UI kit enum members by different names. CasioLabel truncation is written as Tail, TruncateTail or END. CasioListView selection style is written as NonReactive or NoSelection. CasioShapeView shape is written as RoundRect, RoundedRectangle, Round or CONTINUOUS_CORNER. The kit now has one name for each value, so the screens should use that name everywhere: CasioLabelTruncate.End, SelectionStyleState.None and ShapeType.RoundRectangle. That way the app builds against the kit and reads the same in every file.

In this file, three labels set Ellipsize to CasioLabel.CasioLabelTruncate.Tail, all single-line with MaxLines of 1. These are two grey text labels and one cell label. The delete list sets SelectionStyle to CasioListView.SelectionStyleState.NonReactive. The time-entry background shape uses CasioShapeView.ShapeType.RoundRect with a CornerRadius. The other screens spell the same intent in different ways. The kit settles on End, None and RoundRectangle, so the old spellings probably no longer resolve, and they are inconsistent either way.

The fix is a rename at each call site. I map every variant to the one kit member. Tail, TruncateTail and END mean truncate at the end, so they become End. NonReactive and NoSelection become None. RoundRect, RoundedRectangle, Round and CONTINUOUS_CORNER all go on views that take a CornerRadius or act as the lap and time pills, so they become RoundRectangle. I could keep aliases in the kit instead, but that would preserve the drift I want to remove. One name per value is easier to keep straight.

Beyond this file, the same rename is needed in the other stopwatch and list screens. New code should use these names from the start. I still need to check that each renamed value behaves the same as before. In particular, Round and CONTINUOUS_CORNER might have drawn differently from a plain rounded rectangle, so those views need a visual look. A build of the whole solution should show that no old member names remain. A quick UI check should confirm that labels still end with an ellipsis, that tapping the delete list shows no selection highlight, and that corner radii still render.